Three things go wrong on the missions screen. On a fresh install the Start button plays the tutorial mission, yet it charges the energy of whatever mission is being browsed, and an upgrade requirement on that browsed mission can block the tutorial from starting at all. Also, after backing out to the main menu and reopening the screen, the mission that starts is not always the one on display, and its badges may be stale. The tutorial should cost its own small, tunable amount of energy and never ask for an upgrade. The reopened screen should keep the browsed mission and compare it with the equipped gun.

Today the Start handler, after an early return, checks theMSM.requireUpgrade and opens the upgrade UI. LoadSelectedMission takes its cost from theMSM.currentLevelData.requiredEnergy, spends it, and only then works out whether the tutorial is the mission that starts, by checking for Tutorial_Manager.tutorialProgress.startingGame. So both the upgrade gate and the price come from the browsed mission, even though the tutorial replaces it. A player on a new install who browses to a demanding tab gets asked for an upgrade, or pays that tab's energy, just to play Basic Training.

I'll move the startingGame check into a small helper so that the Start handler and LoadSelectedMission agree. The upgrade gate then applies only when the tutorial is not the one starting. The cost becomes a serialized tutorialEnergyCost, 1 by default, so a designer can tune it in the inspector. The tutorial still has an energy check, so a player with too little energy still sees the energy screen. I could instead point currentLevelData at the tutorial level, but that would disturb what the screen shows and what gets stored for later, so I'll leave the browsed state alone.

The reopen path calls CalculateRecommendedUpdatesInstantly after OpenMissionSelection. Judging by the symptom, that probably resets or re-reads the selection rather than keeping the mission on display. I still need to check what it does exactly. Calling FetchDetailsFromCurrentGun and then CalculateRecommendedUpgrades should keep the browsed mission and recompute its badges against the current gun. This pairs with the other work that gives each tab its own level carousel, switched on by ApplyEffectOnTabs. That way the visible cards match the selected tab and its mission index.

Tests should cover several things. On a fresh install, pick the zombie tab, tap Start, and check that tutorialMode is set and that exactly one energy is spent, so a player with the default 10 ends at 9. After the tutorial is done, move to the previous secondary mission, go back to the main menu, and reopen the screen. The title and recommended damage should match, and the briefing should name the same mission. The carousel test should confirm that each tab shows only its own cards and that each tab keeps its index when switching between tabs.